On the role-policy screen, two things go wrong with the employee list. After "new item" clears the form, reloading the employee list fails, because the role policy is null when the lookup runs. Also, when employees are picked through the customer search and added to a role, the role ID, role name and row state get written onto the shared application-wide employee list rather than only the rows on screen. That leaks unsaved edits into every other screen that reads that list. The new-item path should show an empty employee grid, and adding employees should affect only this screen's list.

NewItem calls ClearData, which sets m_RolePolicy to null, and then calls ReadValueObject. ReadValueObject filters VarObject.g_EmployeeInfo.m_EmployeeList with a predicate that reads m_RolePolicy.RoleID. It does this in both branches: the login store code "1000" branch and the tenant branch that also matches Store_CODE. With m_RolePolicy null, the predicate throws on the first employee it checks. The comment in NewItem even notes that ClearData has just nulled it. The try/catch around the body probably swallows or reports the exception, but either way no clean empty list is produced.

The fix I prefer is a null check at the front of each predicate, so the FindAll returns an empty list when no policy is loaded. I could instead skip the filtering with an early return when m_RolePolicy is null. But the code then copies the result through ObjectUtil.Instance.CopyObject into m_EmployeeList, and the grid binds to that, so skipping it would leave the previous policy's employees on screen. Keeping the flow and letting it produce an empty list gets the reset without touching the binding. The check costs an extra comparison per employee, which is negligible. The comments above the branches need rewording, since they currently say both branches require m_RolePolicy to be set.

The second problem is in the customer-picker handler. For each picked Customer, it walks the global employee list and, for matches not already in m_EmployeeList, mutates emp directly. It sets RoleID, RoleName and RowState (BeforeModify, then Modify) and adds that same instance to m_EmployeeList. The comment there states this plainly: the values land on the shared list as well as on the grid. If the user cancels or never saves, the global list still shows those employees with the new role and a Modify state. The ReadValueObject filter then picks them up under the wrong role.

So I copy the employee with ObjectUtil.Instance.CopyObject before mutating it, and add the copy instead. This matches how ReadValueObject already isolates the grid list from the global one. I need to update that comment to say the rows are copies and only the grid list changes. The RowState sequence stays as is, just on the copy.

One edge case is the "already in m_EmployeeList" check, which I don't change. If it compares by reference, copies would never match it and duplicates could slip in. It probably matches on a key such as the employee code, but I should confirm that before relying on it. I also need to check whether the save path expects the global list to already carry the new role. If it does, the global list now updates only after a successful save and reload, which is the behaviour I want.

Tests should cover two things. First, calling NewItem after a policy was loaded leaves m_EmployeeList empty without throwing, under both the "1000" and the tenant store codes. Second, adding a picked employee gives a grid row with the policy's RoleID, RoleName and Modify state, while the matching entry in VarObject.g_EmployeeInfo.m_EmployeeList keeps its original role and row state. Picking the same person twice should still produce a single row.